This file pulls in many using directives that it does not need, or whose namespaces probably no longer exist: Torque XML, LevelEditLib, Platformer, Platformer.Movement, SimObject, XACT, Lordato.Items, Lordato.Items.Jars and the editor snippers. The stale imports likely cause build errors and make real dependencies hard to see. Only the namespaces the code actually uses should remain.

The file opens with a long list of using directives. Several of them look like leftovers: GarageGames.Torque.Core.Xml, GarageGames.Torque.LevelEditLib, GarageGames.Torque.Platformer, GarageGames.Torque.Platformer.Movement, GarageGames.Torque.SimObject, GarageGames.Torque.XACT, Lordato.Items, Lordato.Items.Jars and Lordato.Editor.Snippers. I don't think the body of this file references anything from them, and some of these namespaces are probably not defined anywhere in the referenced assemblies. A using directive that names a missing namespace stops compilation, so these have to go. The same cleanup is under way in other files: Platformer, SimObject, XACT and Core.Xml are being dropped there too.

I'll delete only those directives and keep everything the file still relies on: Core, Materials, MathUtil, PlatformerDemo, Sim, T2D, Util, XNA, the XNA framework namespaces and the TalbeRix ones. The namespace and the code below it stay as they are. I need to check that no type in the file resolves only through a removed namespace, because that would turn a stale import into a missing type. I also need to watch for ambiguities that these imports were masking. The test is a clean build of the project with no unresolved type errors in this file.